The command-line host that drives the app's scenes cannot do some things a user can do, so the tests reach into objects directly. The device screen is always a 1080 x 1920 portrait phone, with no way to pick another size from the command line. A scroll view cannot be dragged by a command. The tree dump shows only each object's name, active state and local position, so rotation and scale are hidden. The host should let a session choose the screen size, drag a scroll view by an offset, and show non-default rotation and scale. Tests can then drive the app only through commands, as a user would.

Today `Host.Start` sets `Application.persistentDataPath`, hard-codes `Screen.width` to 1080 and `Screen.height` to 1920, forces portrait, registers the scenes and loads the first one. I want the size to be chosen by the caller. I add optional `width` and `height` parameters that default to 1080 and 1920, so existing callers keep today's behaviour. Orientation stays portrait, and the two numbers are the portrait dimensions. The program's entry point takes a third argument, WIDTHxHEIGHT, splits it on 'x' and passes the two numbers on. That parse uses `int.Parse` with no checks, so a malformed value throws. That may be worth tightening later.

The command switch has click, send, type, turn, camera and wait, but nothing that scrolls. The Terms tests get around this by calling `portraitView.MoveRelative` on the component itself, which skips the checks a command would make. I add a "drag" command with the form PATH X Y. The last two words are the offsets, and everything between the command word and them is joined back into the path, the same way other commands rebuild multi-word paths with `Join`. I want the same failures a user would see. It prints the usage "drag PATH X Y" when fewer than four words arrive or the offsets don't parse. It reports an object with no `UIScrollView` as "no UIScrollView: PATH", and an inactive one as "not active: PATH". Only then does it call `MoveRelative` with the offset. An unresolved path is presumably reported by `Find`, so Drag simply returns.

Parsing a float the invariant way already appears in both Send and Wait as the full `float.TryParse` call. Drag would make a third copy, so I pull it into a small `Number` helper and use it in all three places. That keeps "1.5" parsing the same everywhere, whatever the machine's culture.

`Dump` writes one line per object with the name, the "(inactive)" marker and the formatted local position. I append " rotation ..." only when `localEulerAngles` isn't zero, and " scale ..." only when `localScale` isn't one. Most lines stay exactly as they are, so existing expected output barely moves, and unusual transforms become visible. Vector3 equality in Unity is approximate, so values that are nearly default may still print as default. That is fine for a diagnostic dump.

Alongside this, the screens tests switch from direct `MoveRelative` calls to "drag .../Portrait/ScrollView 0 400" and the landscape equivalent. The sync assertions (225, 800, 400) should hold unchanged, which pins down that drag moves the right view by the given amount. In the scene builder, the CMS close buttons get `UIButton` handlers for CloseTarget and CloseWebView, so the AR tests can click "UI/CloseButton" and "UI/CloseWebView" instead of sending messages. Tests should also cover drag's usage message on bad input, the no-scroll-view and inactive replies, and a dump line showing a rotated or scaled object.